The app detail page misbehaves in three ways. After a back navigation completes, the page's handlers stay attached to the frame's navigation events and keep firing on later navigations. Pressing Back to close the login panel also goes on into the rest of the back-key handling. And a detail response that fails to parse stays cached, so later visits to that app never ask again. All three should stop.

NavigationService_Navigated is attached to the frame's NavigationService together with handlers for FragmentNavigation, JournalEntryRemoved and Navigating, but its body is empty. Nothing ever detaches them, so they keep running on navigations that have nothing to do with this page, and the frame probably keeps the page alive. Once the back navigation this page started has finished, its own Navigated handler is the natural place to detach all four, itself included. I still need to check where they get subscribed, to be sure each is added only once. In OnBackKeyPress, the branch that calls HideLoginPanel sets e.Cancel but then falls through to base.OnBackKeyPress and whatever follows it. Returning right after cancelling makes closing the panel the only effect of that press.

In the response handler, a DetailInfo holding the raw text goes into sm_dictIDToInfo under m_strGuid before XDocument.Parse runs. If parsing or deserializing throws, the empty catch leaves that entry in place. A later visit with the same guid then reads the bad text from the cache and skips the region fallback. I keep caching before the parse and remove the entry in the catch instead, so only successful parses survive. Tests should pin down three things: navigating elsewhere after going back no longer triggers these handlers, Back with the login panel open only closes the panel, and a malformed response leaves no cache entry for that guid.